When a drawing frame is edited through a page's properties and saved, opening the editor again on that file brings back only the paper size, the page division and the outer border. The inner border and its colour, the folding, centring and edge marks, the option to add the outer margin to the drawing area, and the title block's place all come back at their defaults. The title block page also offers no built-in title blocks. Every frame setting should survive a save and reload, show up again in the editor, and be drawn on the page.

`LoadDrawingFrame` reads the frame back from its page file in a few steps. It reads paper size and orientation, then the column and row division, then calls `ReadOuterBorder`. Nothing else about the frame comes back. Whatever the user set on the borders page beyond the outer border, and the radio button on the title block location page, is lost the next time the editor opens the file. That is why a second edit silently reverts those settings. On the other side, the editor hands the title block page an empty template name and never tells it which built-in title blocks exist.

The fix in the editor is to read all the frame's objects from the page rather than only the outer border. I will replace `ReadOuterBorder` with a broader reader that also picks up the inner border, the marks, the outer-margin option and the title block position. For the title block page, I will build its built-in list when the editor is constructed. The list comes from the tables among the standard list templates, keeping only files that `Table2D.CreateFromXmlFile` accepts. The first one is chosen, and browsing starts from the user's list template directory, or null when there is none. I prefer deriving the list from the configured templates over hard-coding names, so it follows whatever is installed.

Most of the work on this side is the test. The existing round-trip test does the page-properties dance inline: it sets the file box, answers Yes to the question, clicks Edit and OK, then asserts one properties dialog and one question. A second test needs exactly the same steps, so I will pull them into a shared helper. I will also add a helper that writes a fresh frame file of a given size and orientation through `XMLInOut`, asserting that the write succeeded.

The new test starts from the program's start with an A3 landscape frame. In the editor it ticks every border and mark checkbox, sets outer margins of 15 and inner margins of 10 on all four sides, makes the inner border red, and picks the middle-left title block place. It then reopens a fresh `DrawingFrameEditor` with `LoadDrawingFrame(file, true)` and checks each checkbox but the outer border's, each inner margin, the inner border colour read through `DrawingFrame.BorderInner`, `AddOuterMarginToDrawingArea`, and the middle-left radio button. It also checks that `GetBuiltInTitleBlockTemplates` includes one named "Title block". That last check probably depends on the installed list templates containing such a table, so I should confirm it is among them.

Persistence in the editor is not enough on its own; the file must also draw correctly. I will render the frame file at 420 by 297, which is one pixel per millimetre. At (210, 5), the middle of the top edge, I expect a non-white pixel from the centring mark. At (25, 40) I expect red, since 15 mm outer plus 10 mm inner puts the inner border's left edge at x = 25. Those coordinates rely on the outer margin being added as set and the border drawing at least one pixel wide, which is worth watching if the check misfires.

Each test gets its own temporary folder, deleted in a `finally` so a failure leaves nothing behind. The existing test keeps its assertions on the resulting page size and orientation after switching to the shared helper. The editor's doc comment on `LoadDrawingFrame` also needs updating to say it now restores margins, borders, marks and the title block place.